In our custom text box control, the Right arrow, Home, End and Delete keys are kept by the control even when the caret is at the end of the text or the whole text is selected. Those keys should pass on to the form's normal navigation at those boundaries.

The key switch decides when the control claims a key by comparing SelectionStart and SelectionLength to ToString().Length. The control is probably a TextBox subclass. A text box's ToString() gives a description with the type name and a text prefix, not the raw text, so that length is longer than the content. As a result, SelectionStart != ToString().Length and SelectionStart < ToString().Length are true for any caret position. SelectionLength != ToString().Length is true even when everything is selected. So Right, Home, End and Delete always return true and never reach the code that follows each check.

I'll compare against TextLength instead. It gives the real character count, and unlike Text.Length it doesn't need the text copied into a new string. Tests should cover the edge cases. With an empty box, Right and Delete should not be claimed. With the caret at the end and no selection, Right and Delete should fall through. With the whole text selected, Home and End should fall through. With the caret mid-text, all of them should still return true.